Saving a master that carries child lines, such as a supply group with its share lines, loses the lines. When a DTO is turned back into its Poco, every collection property comes out as an empty list, so the detail array the client sends never reaches the database. Collections of Pocos should be filled from the DTO's list of the same name, with each element converted in the same way as the parent.

Today ToPoco handles a collection property only when it is readable, still null on the new Poco, and a List of the element type can be assigned to it. In that case it sets a fresh empty list and leaves the filling to the caller. Callers that save header-plus-detail objects don't fill it, so the SupplyGroupDetailArray rows are dropped.

I'll build the list as an IList and look up the DTO property with FindDTOProperty, using the Poco property's name, the same lookup the value properties use. I'll call ToPoco recursively on each element, so nested references become Id-only objects and nested collections fill in turn. I skip the lookup when the element is simple or abstract: ToPoco can't build those, and they keep the old empty list. A missing DTO property or a null value falls back to an empty sequence, so the old behaviour stays where the DTO has no list. The save test should check that both share lines land in the detail table with the right SlNo, OuId, PartyBranchId and percent.